Opening a production order's map through either Abrir overload throws any unexpected error at the caller. The other methods instead roll back and hand the exception back as a return value. Abrir should do the same, so callers can handle failures in one consistent way.

Today the private _Abrir already returns an Exception, null on success, and its summary says it is the shared body of both Abrir overloads. Its catch block rolls back only when a transaction was begun here (bTransacao_Ativa) and the connection is still open, and then rethrows. The summary says the public overloads have no catch, so the error escapes to their caller. That differs from the other methods, which per the same summary return the error. The fix is to catch the exception as ex, keep the same rollback guard, and return ex instead of throwing. I also rewrite the summary so it no longer describes Abrir as the exception.

I would rather not add a try/catch in each public overload. Doing that would wrap the same logic twice, and the contract belongs in the shared body. The sibling method gets the identical treatment (catch ex, conditional rollback, return ex), so the two stay aligned. Callers that relied on the throw need a look, because they must now check the returned value.

A test should check two things. First, a failure inside the transaction makes Abrir return the exception and leaves no map rows and no audit event. Second, a failure after the connection has closed still returns the exception and does not attempt a rollback.